In tournament mode the bracket screen records the player's match score by itself whenever it comes back up while a match is still flagged as running. The score is then taken from whatever the game currently holds, even if the match never finished. A tournament result should be recorded exactly once, when the player's match ends and the recap is left, so that the bracket only advances on real results.

Right now the code records results in two places. Starting the player's match sets `matchInProgress`. Leaving the recap clears the flag and calls `playRound` with the final goals. If the flag is still set when the bracket's `Update` runs, that method records its own result from `GameManager.homeGoals` and `awayGoals` and resets `MenuManager.delayInputTimer`. The recap records the result and clears the flag itself because its reset zeroes the goals. Its effect is that any route back to the bracket that skips the recap, probably leaving a match early, scores the game with a partial or stale board and moves the round on. It also relies on a flag that has to be kept in step between the start-of-tournament reset, match start and the recap.

I could add more places that clear the flag. But that keeps the same fragile state for a path I don't want at all. Instead I'm dropping the flag completely: the field, its reset in the tournament start, its set in the match start, the `Update` fallback, and the clear in the recap handler. The recap remains the single place that calls `playRound`. A test should check two things. Finishing a match and leaving the recap adds exactly one result for that pairing. Returning to the bracket without going through the recap adds none and leaves the round unchanged.